The player car's variant array is sized with a hard-coded 5 and filled with a loop bounded by 5, while the colour names sit in a separate list. Adding or removing a colour means keeping these counts in step by hand, and a mismatch breaks at runtime. The count should come from the colour list alone.

Right now `switcher.cars` is allocated as `new GameObject[5]` before the `colours` array exists, and the loop runs `i < 5`. The colour list happens to have five entries, so everything lines up today. But the count lives in three places. If someone appends a colour, that car is silently never created. If someone drops one, indexing `colours[i]` throws. The fix is to declare `colours` first and derive both the array size and the loop bound from `colours.Length`. That way the list is the single source of truth. A hard-coded array size shows up elsewhere in the scene setup, in the track glow bars and the GUI custom styles, and those get the same treatment.

I'm not generating the colours from elsewhere or making them configurable. The names directly build the object names (for example "orangeCar"), so keeping the literal list is simplest. Behaviour for the current five colours stays identical. Each child is created under `rig.transform`, inactive, in the same order. `carSwitchScript` probably indexes `cars` by a selection value, so that code is worth a look to confirm it doesn't assume five entries itself. A test should check that `switcher.cars.Length` equals the number of colours and that each entry's name matches its colour.